The solar plant plug-in's tests only check that a plant laid with the "on roof" tool lands on the clicked roof surface. Nothing exercises cutting holes into a roof plant, even though users can draw holes with the plug-in's polygon and rectangle hole tools. I want a test that lays a one-module plant on a roof, then draws a polygon hole and a rectangle hole through those tools. It should check that each hole is recorded and that a module is dropped only when the hole really covers it. Without this, a regression in hole cutting on roof plants would go unnoticed.

Today the roof plant test does everything inline. It finds the how-tool in `Category.CategoryTools` whose `ToolClickHandler` method is named "NewSolarPlantClick". It clicks the roof category, the tool and `SubOrHowTools[0]`, then hand-points (5, 1) on the south surface, with every dialog answered OK. A second test needs to start two more how-tools, the handlers "PlantHoleHowPoly" and "PlantHoleHowRectangle", and it also needs a plant to work on. Copying that lookup-and-click sequence three times would be noisy and easy to get wrong.

So I pull out two helpers. `Start(handler)` finds the category tool whose sub- or how-tools include the named handler and clicks the category, the tool and the matching how-tool. `Plant()` wraps laying the plant inside `Dialogs.Answer` and returns the single `BaseSolarPlant`. I choose the how-tool by handler name and not by index 0. A tool with several how-tools (polygon and rectangle holes may share one parent) would make index 0 wrong. Matching the handler inside `SubOrHowTools` is what actually identifies the entry. The existing test then just calls `Plant()`, and its assertions stay as they are.

For the new test, the geometry matters. I rely on the plant laid at (5, 1) coming out as a single module, about 5.8 to 7.4 across and 0.57 to 1.43 up in plan. I'll assert `Assert.Single(plant.GetPanelPolys(true))` first so the test fails clearly if that assumption breaks. The hole tools probably need the plant picked first, so each sequence begins with a hand point at (6.5, 1) on the module.

The polygon case is the subtle edge. The triangle (6.2, 0.8), (6.8, 0.8), (6.5, 1.2) lies wholly inside the module, and no module corner falls inside the triangle. The module should therefore survive, with the hole recorded in `UserPlantHoles`. I close the polygon by repeating the first point, which is presumably how the tool detects completion. That needs a look at the handler's actual termination rule. The rectangle from (5.5, 0.4) to (7.6, 1.6) fully encloses the module. After it, `UserPlantHoles` should hold two holes and `GetPanelPolys(true)` should be empty.

The test should pin down three things. Both hole tools are reachable from the roof category. Each one appends to `UserPlantHoles`. Module removal follows coverage, not mere overlap. A partial overlap keeps the module and full coverage removes it. If the plug-in's hole handlers, or how module removal is judged, need adjusting to meet this, those changes live in other files and still need checking against these expectations.